Dates in the naval organization detail view, such as a ship's construction date, are always counted from 1 January 2050. When a game starts in another year, they disagree with the HUD clock. These dates should be counted from 1 January of the game's actual starting year so that every screen shows the same calendar.

Right now GameSecondsToDate builds a fixed DateTime for 2050-01-01 UTC, adds the game seconds to it and formats the result as yyyy-MM-dd. The event log's FormatGameTime does the same with its own hardcoded 2050 epoch. Neither can know the game's starting year, so any game not started in 2050 shows wrong dates. Both should go through one shared helper, GameTimeHelper.SecondsToDateTime, which needs the world to look up the starting year. That means GameSecondsToDate takes an IWorld, and the ship detail caller passes snapshot.World. I'd rather have one helper than keep a second private epoch calculation here, because two copies could drift apart again.

The ripple is wide. FormatGameTime, BuildFleetHistoryRows, EventLogRowProjector.BuildEventRowDictionary, FormatEta and FormatUpgradeCompletionDate all gain a world parameter, and each caller has to supply one. The unset marker for ConstructedGameTime (below 0, shown as "-") stays as it is. A test should check that 86,400 seconds in a game started in some year Y formats as Y-01-02. It should also check a start year other than 2050.